The report request classes and several neighbouring types carry one-line setter wrappers. Examples are SetReportId, SetReportKey, SetExpirationTime and SetCustomParams on the report request, and SetAccount and SetTimestamp on its parameters. Each one just assigns a property, and often a property with a different name, such as SetExpirationTime writing PageSize. Readers cannot see which field is really being set. These wrappers should go, and callers should assign the underlying properties directly, so that the code says what it stores and there is one way to set each value.

In the account-selection report code, the request is built through wrappers. SetAccount stores into Title. SetReportId stores into ReportId, and SetReportKey into ReportName. SetTimestamp stores into StartDate. SetExpirationTime stores the 600000 ms value into PageSize, and SetCustomParams stores the XML from BuildParamsXml into Filter. The wrappers add no logic. They only hide the real destination, so something like "expiration into PageSize" cannot be spotted without opening the class. I'm removing them from ReportDefinition and ReportOptions and having every caller assign the property itself.

The alternative would be to keep the wrappers and rename the properties to match. That is a larger change to the message types and to anything that serializes them, so direct assignment is the smaller step. The existing comments about the ten-minute expiration stay next to the assignment. SetOwner and SetRange stay as they are. SetRange probably does more than assign, and I'm not touching SetOwner here. In this file the call sites to change are the initial Title set from AccountNames, the per-request loop, clearing Title to an empty string, and the parameter-building switch that trims trailing commas before assigning Title.

Other callers of these wrappers break once they are gone. These include the ClientParams When setter, the panel that sets PageSize to 600000, and the same pattern on trading ideas, the order validator and chart settings. All of them need the same rewrite, and I still need to search the whole project for any remaining calls. A test should check that a built report request carries the same ReportId, ReportName, PageSize, Filter, Title and StartDate values it did before. That includes the empty Title case and a Title with the trailing comma trimmed.